When the legend is shown on every page and its rows fill each page exactly, the printed output does not put the legend where it belongs: the page count or legend placement comes out wrong. Legend placement with ShowLegend.OnEveryPage should stay correct at this exact-fit boundary.

ShowLegendPlacesTheLegend sets cmbShowLegend, previews, and checks which pages carry a legend against a string such as "11" for OnEveryPage. It always uses the default legend font, so it never reaches the case where the rows exactly fill each page. That case is probably an off-by-one in the pagination code, likely a strict-versus-inclusive comparison on the remaining height. I still need to look at where the printing code computes whether the legend fits before choosing the fix. The fix belongs in the pagination, not in the test's expectations.

To pin this down I add an optional legendFontSize parameter. When it is positive, the test sets FontData.SizeInPoints on the AppearanceBase selected in pgLegendAppearances. A new InlineData case uses OnEveryPage with 16f and expects "111": three pages, each with a legend. The default of 0 leaves the existing cases unchanged.